Email inbox requests go to the server as bare numeric RPC ids, 1019 for email info and 1023 for the unread count. Nobody reading the call can tell what it does. The ids are easy to mistype, and a renumbering would have to be chased by hand across many files. These calls should use the project's named RPC identifiers instead, with no change to what is sent.

EmailInbox.CallServerInfo sends an empty argument list to TcpRpc.Call with the literal 1019. The unread-info method first calls EmailBattleReport.CallServerRevangeList and then sends an empty list with 1023. Nothing at the call site says what these numbers mean. The same pattern runs through the client: email read and accessory, nickname change, training, building collect, login rewards. I am replacing all of them with named members of RpcDispatch so the meaning lives in one place.

Here I use RpcDispatch.RPC_SERVER_EMAIL_INFO and RPC_SERVER_EMAIL_NEW_NUM. I still need to confirm that those constants hold exactly 1019 and 1023 and have a type TcpRpc.Call accepts. The wire bytes must stay identical. The argument lists, and the ordering with the revenge-list call, stay as they are. A test should capture the id each method passes to TcpRpc.Call and assert 1019 and 1023.